The web controllers no longer build against the current story and contact service layer. This controller still calls story and contact members that the service classes probably no longer offer under those names. It also uses an unqualified resource helper where other lines in the same file already use the Utility-qualified one. The story list, story detail with its view counter, the contact page and the contact form messages should work as before, against the current service API. Until this is fixed, the site cannot be compiled or deployed.

Right now this controller uses `_storyController.Story()` to fill the story list when the cache is empty. It calls `_storyController.UpdateViewMix(id)` to count a view and `_storyController.StoryDetailById(id)` to load the detail model. The contact page gets its rows from `_contactController.GetWithCriteria()`. The contact form's validation and success messages go through a bare `GetResource.GetResouceValue(...)`. Elsewhere in this file the title is already read through `Utility.GetResource`. The sibling controllers being brought in line at the same time use `GetStoryDataContracts()`, `UpdateView(id)` and, for video, `GeVideoDataContracts()`. So I take it the story and contact service surface has been reduced to a data-contract enumeration plus `UpdateView`, and the old members are what break the build.

The fix follows the pattern already used in the other controllers. The list lambda still has to return a `List<RelaxStoryDataContract>`, so I call `GetStoryDataContracts().ToList()`. The view counter calls `UpdateView(id)`. The detail becomes `GetStoryDataContracts().FirstOrDefault(p => p.Id == id)`. The contact lambda is typed as `Func<IQueryable<RelaxContactDataContract>>`, so `GetContactDataContracts()` drops in if it returns an IQueryable; that needs a check. I qualify the three remaining resource calls as `Utility.GetResource` to match the rest of the file. I could instead look the detail up in the cached list the action already holds. I keep the service call so the detail code stays the same as in the sibling `StoryDetail`, and a cache edge case does not change what the view gets.

One edge case matters. The detail lookup matches only on `Id`. I can't tell whether `StoryDetailById` also filtered on `Active` or language code, so that needs a look. If it did, the new lookup is looser, and only the earlier `firsordefault` check shapes the title. When no id matches, the view gets null, which it probably already has to handle. Loading the whole enumeration to pick one story costs more than a direct query. If the enumeration is an IQueryable, `FirstOrDefault` may still be turned into a query, which also needs checking. The cache behaviour is unchanged: empty results are still not stored, and the cached object's view count is still bumped in place.

Tests should pin down these points. The detail action returns the story whose id was requested, and null for an unknown id. `UpdateView` is called once, only when the story is found. An empty story list leaves the "News" cache empty. The contact form still redirects with the `lblMessageContact` text when a field is blank or `tel` is not numeric, and sets `lblSendInfo` after a save with a positive id.